If the upload queue is reset while a claim file is still uploading, that upload finishes later and is counted in the new run. The progress count and the success, warning and error totals shown for the new batch then include a file that is no longer in it. For example, the new batch can show two done when only one file was queued. Also, a file that the queue refuses to take can still appear in the upload list. After a reset, the counts should reflect only the files queued since then.

The consumer loop takes items from fileQueue using the token of whatever cancellationTokenSource is current, then calls UploadToShafafiya. Afterwards it updates the item's status, the success, warning and error totals, and in the finally block uploadedCount with updateProgress. ResetQueue replaces the token source. An item that is inside the blocking upload call at that moment cannot be interrupted, so when it returns it writes its result into counters that now belong to the new run. EnqueueFile has a related problem: it adds to uploadList before fileQueue. If the queue is sealed and throws, the file is already listed and never uploads, so I swap the order.

I will capture the token source at the start of the loop as run. After the upload returns, and also in the catch, I compare run with the current cancellationTokenSource by reference. If they differ, I break out of the loop without touching the item's status or the totals. The finally block still runs on that break, so it needs the same guard around the uploadedCount increment. I am comparing references rather than checking IsCancellationRequested. My aim is to discard results only when a new run has taken over, and Stop probably cancels without replacing the source, so a cancellation check could wrongly drop the last item of a normal stop. That is worth confirming. A reset that lands after the comparison but before the increments is still a narrow window that this does not close.

The test should start the uploader, enqueue one file, and wait until its status is "Uploading". It then resets, restarts, enqueues a second file, and waits for success. It should assert that progress reads one of one and the totals are one success with no warnings or errors.